Several widely used types carry opaque names. The static helper class in CRj holds the diagram-object extension helpers, used for bounds, flattening and placement filtering, and it is called LRw. The image value type in Yl3 is called BlG. Call sites across the codebase are hard to read and search. These types should get descriptive names, and every caller should be updated so the project still builds.

This file calls the CRj helper class twice. One call is tgYr on the placed objects from i2z8(), which gives the content rect that is compared against the editor rect for left, top and right overflow. The other is ogYj with the shadow and border flags, used in BgF2. It also holds a local typed as the Yl3 image struct, read from style.qnSb().Value, whose PYCR() is then checked. None of these names say what the thing is. I am renaming the helper class to LogicExtensions and the image type to ImageAsset at the declaration, not adding aliases or wrappers. A rename keeps one name per type and adds no indirection.

Because a type is renamed, every reference has to move together. That includes the collections that hold ImageAsset, such as the paste dictionaries and their nullable lookups, and the page-level calls. In the same sweep, wgYo becomes Flattened and CRD.DRI becomes DesignDocument. The method names this file uses, tgYr and ogYj, stay as they are. Behaviour should not change, so the test is that the solution compiles and the existing tests still pass. I also need to search for reflection or string references to the old type names, which would still break after a clean build.